The sample case file only has three unit cases, so it never shows a failing case, a range check, or how an exported run leaves some cases not run. It should carry a few more unit cases that do, and running it end to end should be checked. The report's unit-test summary should also say how many cases were not run, not only a total "run" count, since that total hides cases that never ran. The parser test for the sample must follow the new content.

The parser test loads samples/SampleCases.xml. It currently expects 12 statements, the unit cases OrdersOfAliceSameOnBothServers, AliceHasTwoOrders and BobTotalIsNotAlices, and the notification "Loaded 3 of 3 unit cases and 1 of 1 performance cases." I am extending the sample with AliceOrdersAreNotBobs, BobTotalUpToTen and AliceTotalUpToTen, plus one more statement declaration that they need. So this test must expect 13 statements, list the six names in file order, and expect "Loaded 6 of 6 unit cases and 1 of 1 performance cases." The checks on the first case, on the declarations and on the navigator lookups stay as they are.

The summary line in the report builds "{title}: {count} run, ..." from runners.Count. That count includes cases still in NotRunYet, so a reader can't tell them apart from ones that ran. I will print successful, failed, uncertain, then "not run" as runners.Count minus the other three. I'm deriving it instead of counting NotRunYet directly so the four numbers always add up to the total. The doc comment example and the existing uncertain-case assertion change to match.

A new engine test should run the sample as an exported run. It should pin down each case's state: BobTotalIsNotAlices stays NotRunYet, AliceOrdersAreNotBobs and AliceTotalUpToTen fail, and the rest succeed. The performance case should succeed. The test should also check that the target result-set export file exists, that the referred export contains "(0,10]", and that the summary starts with "Unit tests: 3 successful, 2 failed, 0 uncertain, 1 not run.". To load a file in place, I split a path-based loader out of the existing content-based one.